In the shared grid setup, an "&" in an editable text cell is not drawn under Mono. If a user types "Larsen & Toubro" into a note, the cell shows the text without the ampersand once they leave it. It is still missing when the saved notes are reopened. Today only read-only cells show it correctly. Every text cell should draw a single "&" where the value has one. The stored value and the text an edit starts from must stay exactly as typed, so nothing is saved or edited with a doubled "&".

Mono treats "&" in cell text as a mnemonic prefix and does not draw it. The current workaround is a CellFormatting handler. It replaces "&" with "&&" in e.Value and sets FormattingApplied, but only for read-only DataGridViewTextBoxCell cells. That limit is deliberate. The formatted value is also what an edit begins from, so doubling it in an editable cell would make the user edit, and probably save, "&&". The result is that any cell the user can type into, such as a note, still loses its ampersand on screen.

I want to change only what is drawn, not the formatted value. The grid already has a CellPainting handler that removes the top border on the first displayed row when column heads are hidden, so I am moving the fix there. When a text box cell's FormattedValue contains "&", I build a fresh DataGridViewCellPaintingEventArgs. It is identical to the incoming one except that the formatted value is doubled, and it carries e.AdvancedBorderStyle, so the border tweak that ran first still applies. I call Paint with the original clip bounds and paint parts and then set e.Handled. Because the cell's own Value and the formatted value seen by editing stay untouched, the ReadOnly restriction can go, and the CellFormatting handler goes with it.

Edge cases: I skip header cells (negative row or column index), non-string formatted values, cells that are not DataGridViewTextBoxCell, and events that something else has already marked Handled. A test on the notes screen should type a note containing "&" and the same note with a blank in its place. With the current cell moved and the selection cleared, it should check that the first draws more dark pixels on the cell's middle lines than the second. It should check this again after saving and reopening, and confirm that the saved note equals the typed text exactly.